When an operation's text settings are newly created, every position and font size is zero and every colour string is null. The OK/NG verdict and the operation name then cannot be drawn sensibly in the pane. A fresh entry should come with usable placement, size and colours, and the odd field naming should be documented.

Operastrset holds the row/column origins, font sizes and OK/NG colours for the two texts drawn in a pane. Today none of the fields has an initialiser, so a new instance has zeros everywhere and null colour strings. Anything that builds one without filling it in, such as a new operation or a loaded file that lacks the entry, probably draws at the window corner in a zero font with no colour. Giving the fields initial values is simpler than making every caller fill them in, and it also covers the deserialised case. The values I choose are: verdict at (20, 20) size 30, name at (80, 20) size 20, green "#00FF00" for OK and red "#FF0000" for NG. m_operanamecheck stays false by default.

The names are misleading. The m_operaname* fields place the verdict and the m_operaresule* fields place the name, as DispResult in MainUIOperate uses them. Renaming would likely break saved settings, so I document the mapping, the pixel units and the "#RRGGBB" format instead. A test should check that a fresh instance draws the verdict in the configured colour.